The profile load and save code in the demo form is hard to follow. The tracking flags, the real-time setting and similar values sit in locals with meaningless names such as s1, s2 and str6. The save routine declares a flag it never uses. A comment points to "line 112", which stops being true as soon as anything above it moves. I want these routines readable and their comments accurate, so that someone can check the init.txt format by eye. The file format and the load/save behaviour must stay exactly as they are.

Right now the load routine reads init.txt one line at a time, in a fixed order. It strips each key prefix and assigns the value. The TRACKAZ_FLAG and TRACKEL_FLAG values land in s1 and s2, and only the exact text "1" checks TRACKNOW or TRACKELNOW. The RealTime value lands in str6 and is read only to keep the line position, so the checkbox is never restored. save_profile writes the same sequence. It builds s1, s2 and str6 from TRACKNOW, TRACKELNOW and checkBox1. It also declares a bool flag set to true that nothing reads.

The trouble is legibility, not behaviour. With names like s1 and str6, a reader has to count ReadLine calls to know what each one holds. The comment on idx says it is held "until line 112". That line number is probably already wrong, and it breaks again with any edit above it. The real anchor is the assignment to listBox1.SelectedIndex after the satellite group is set, so the comment should name that instead.

I'll rename the locals after the key they carry: track_az, track_el and realtime, in both load and save, so the two routines line up. I'll also delete the unused flag. I could go further: fold the if/else into a ternary, or drop the redundant "0" reassignments in the else branches, or even restore the RealTime checkbox on load. I'm leaving all of that alone. Restoring RealTime would change behaviour, and this pass should stay purely cosmetic so it is easy to review. Related cleanups elsewhere in the form follow the same approach: cryptic locals such as reader/reader1/reader11 and aol/aou get descriptive names, and an unused elpul local goes.

The edge cases don't change. Convert.ToInt16 on the SelectedSatelliteIndex value still throws on an empty or out-of-range value, and save can still write -1 when nothing is selected. The load sequence and the order of the ReadLine calls stay exactly as they are. I need to make sure every use of the old names is renamed and nothing else in these routines still refers to s1, s2 or str6, or the build will fail. The leftover realtime local on load stays as an unused read, on purpose, to consume the line.

A test should pin down a round trip. Save with TRACKNOW checked and TRACKELNOW unchecked, then load. The checkboxes should come back the same, and TRACKAZ_FLAG 1 and TRACKEL_FLAG 0 should appear in that order, followed by SelectedSatelliteIndex and RealTime. Comparing the written init.txt byte for byte against one written before the rename would confirm the format hasn't moved. A load with a tracking value other than "1" should still leave the box unchecked.